Several scripts carry misspelled identifiers: `scrolSnap`, `chlids` and `conins` in the colour-scheme and gallery code, `OnpenURLCoroutine`, `GPSubmitAndShowLeaderaboad`, `OnLeadrboardInfoLoaded`, `fastProbabilty`, `contueAlgoSeq`, `OnRetriveProductsFinised`, and the oddly capitalised `Sounds.PLayTitle`. They make the code harder to read and search, and they invite new typos when people copy them. I want these names spelled correctly across the project, with game behaviour, sounds, the lamp gallery, leaderboards, purchases and level feeding all working exactly as they do now.

Today the code works, but the names are wrong in ways that slow readers down. In the colour-scheme script, every handler that touches the lamp gallery fetches the `ScrollRectSnapping` into a local called `scrolSnap`. That covers unlock confirmation, applying a lamp, the click and keyboard paths, and the poster rebuild that sets `onSelect` and calls `Init`. The gallery teardown collects poster objects into `chlids`, and `AddCoinsDelayed` takes a parameter named `conins`. In other files the same problem shows up in method, field and parameter names, and the public static `Sounds.PLayTitle` has a stray capital L that anyone calling it has to reproduce.

There is no functional defect behind this. The cause is simply typos repeated from one handler to the next, which is why `scrolSnap` is declared in eight places. The fix is to rename each identifier to its correct spelling and update every use, so that each rename is purely mechanical.

I am deliberately limiting the scope. Names like `galeryPanel`, `galeryConfirmBtn` and `galeryBackground` are probably serialized fields wired in the Inspector. Renaming a serialized field without a `FormerlySerializedAs` attribute would drop the scene references, so those stay for a separate, more careful pass. `ActionRetrieveProducsFinished` and `retrieveProducDetails` belong to the in-app purchase plugin's API, so I cannot rename them from our side. Only our own handler name around them changes. The same applies to the comment that mentions `OnGaleyAppears`: it refers to a method whose name I am not changing here, so I leave it.

Most of the renames are local variables or private members, so the compiler catches any use I miss. The riskier ones are anything Unity might resolve by string. A coroutine started with `StartCoroutine("OnpenURLCoroutine")` would not be caught by the compiler. The same is true of a `SendMessage` call or a UnityEvent bound in the Inspector to `PLayTitle` or `OnLeadrboardInfoLoaded`. The calls I am updating use method references: `StartCoroutine(OpenURLCoroutine())` and `StartCoroutine(GPSubmitAndShowLeaderboard())`, and the `+=` and `-=` pair on the purchase action. Those are fine. I still need to search scenes, prefabs and code for the old strings.

`OnLeadrboardInfoLoaded` is subscribed somewhere, and that site still needs a look so the subscription follows the rename. `PlayTitle` is public, so besides `Director` I have to grep for other callers. The `FeedRandom` constructor parameter and the `AddCoinsDelayed` parameter change too, so any caller using named arguments would need updating, though that seems unlikely. The `OnRetrieveProductsFinished` unsubscribe inside the handler has to match the subscribe exactly. Otherwise the handler would stay attached and fire more than once.

Since behaviour must not change, a test should pin down equivalence rather than anything new. The project should build cleanly. The title sound should still play when the director starts. In the gallery, selecting a lamp, applying it and unlocking it should all behave as before, and the confirm button should still be disabled on the last item. Coins should still be added after the delay, with the shake. Tutorial levels should still draw from the starting and continue sequences with the same fast probability. The leaderboard submission and the product retrieval callbacks should each fire once.